Printing a tree list does not work yet. Handing a TreeList to a PrintingSystem and creating a document fails, because the printer still throws NotImplementedException. Users need a printed page that matches what they see: the column headers, then every visible node as a row in display order, with children of expanded nodes under their parents and collapsed children left out, each row's preview text when previews are on, and the row and summary footers. Cells should be drawn through their column editors, just as on screen.

Today TreeListPrinter only keeps the print appearances, styles and layout. GetPrintAppearanceDefaults throws, and the node-printing operation, TreeListOperationPrintEachNode, throws in both Execute and CanPushNode. So nothing can be printed. I am going to give the printer real Initialize and CreateArea methods and route IPrintable to them from TreeList. I will also replace the operation stub with one that prints each visited node below the previous one. It will push nodes that have children and close their row footers once the next node is no longer a descendant, and close all of the rest in FinalizeOperation. Driving rows through an operation over the visible nodes, rather than writing a separate walker, keeps the order and the expanded/collapsed rules the same as the screen. The cell drawing path also needs the print paint object started with BeginPaint before the editor painter draws.

The behaviour I most want a test to pin down is order and visibility. The fixture needs a tree where one root is expanded with two children, another root is collapsed, and a third root has no children. A RepositoryItem whose painter records each DisplayText it draws shows what was actually drawn for the Name column. A GetPrintPreviewText handler that appends e.Node["Name"] shows the preview calls. With only Nodes[0] expanded, both should give Asia, China, Japan, Europe, Atlantis. That also checks that Europe's hidden children stay out of both sequences.

The document is built with CreateDocument and should fit on a single page. Editor painters probably only run when a page is rendered, so the test draws page 0 into a Bitmap through a Graphics before it checks the recorded texts.